The customer import screen has a view and a row shape for spreadsheet data, but nothing takes a parsed row and stores it, so importing a customer sheet saves nothing. I want every row of the sheet to become a new customer, with name, both phone numbers, contact person, email, fax, address and shipping address carried over. Column headers should keep matching the existing labels, such as "Phone (Primary)". A row that fails to save should be flagged as an error, and the rest of the import should go on.

Right now this file holds CustomerDataImportV, a DataImportV whose constructor takes a CustomerDataImportVM and sets it as DataContext. It also holds CustomerImport, a plain class of string properties. Two of them carry Display names, "Phone (Primary)" and "Phone (Alternative)". Nothing turns a CustomerImport into a stored Customer. I am moving the view and CustomerImport unchanged into their own file. This file then holds the view model.

The view model derives from DataImportVM<CustomerImport> and overrides only saving. The generic base probably reads the workbook and matches headers to properties by display name. It probably also marks a row as Error when saving throws. I still need to confirm both in the base class. That keeps this class to a mapping step, and I won't write another reader or a per-column parser. I get the Customer service through a [Dependency] property of type IServiceBase<Customer>, so Unity fills it when it builds the view model. Each field is copied one to one into a new Customer, which goes to Submit. Nothing here looks up existing customers, so importing the same sheet twice creates duplicates. That still needs a separate look. I'll document the behaviour on the class and on saving, and include the header rule.

Several usings come along, for Prism, Unity, OfficeOpenXml and DataAnnotations. Some may go unused, which is harmless. A test should pin down four things. Each CustomerImport field ends up on the matching Customer property. Submit is called exactly once per row. A header of "Phone (Primary)" fills PhonePrimary. A service that throws leaves that row in Error while later rows still save.